The test data helper has two separate ways to run SQL against the test database: one only executes, the other returns a value. They are near-duplicates, so tests have to pick between them. I want a single call that runs any SQL and hands back its first value when there is one.

Right now `Ejecuta` opens a `MySqlConnection`, builds a `MySqlCommand`, and calls `ExecuteNonQuery`, discarding any result. `Consulta` repeats the same connection and command setup and returns an object, probably through `ExecuteScalar`. `ExecuteScalar` also executes statements that produce no rows and then just returns null. So the non-query variant adds nothing, and keeping both only duplicates the `using` block. I will keep the name `Ejecuta`, give it the body that returns a value, and document that it returns the first value the SQL yields, if any. I choose that name because setup code and `Prepara` (which passes `Base + sql`) already call it, while only assertions use `Consulta`.

The case I have to be careful about is multi-statement SQL such as the `Base + sql` script. The scalar path has to run every statement, not stop after the first result set, and I still need to confirm that. Callers that ignore the return value keep compiling. The tests that read values need `Datos.Consulta` replaced with `Datos.Ejecuta`, and I should search for any other `Consulta` callers. The existing assertions on CONCAT and GROUP_CONCAT results should pin down the returned value. A test that passes after `Prepara` shows the setup scripts still run in full.